With the skarre_sulfur tech, a juggler's blow should set timber buildings alight, and the fire should then take its damage per second from the building each second. Today this is not covered in the house tests, and it is probably not working reliably either. It matters because sulfur is meant to make jugglers a real threat to wooden structures.

The juggler test already shows the ditch_cooling path: after ten steps the foe's hp is below max_hp. What it does not pin down is the burning case. When the juggler's owner has skarre_sulfur and the blow lands on a house, the building should pick up a burn_until past the current tick. The burn should then remove burn_dps worth of hp over one second of ticks. I suspect the burn handling in deal_damage or in the building step either skips juggler-sourced damage or applies the rate per tick instead of per second. That still needs a look before I touch anything.

I'll extend the existing juggler test rather than write a new one, since the world and jug are already set up. The test sets the tech flag and places a fresh house for team 1. It deals a small be hit with jug.id as the source and asserts burn_until is greater than w.tick. It then steps tick_rate times and checks that the hp lost equals burn_dps to six places. That equality to six places is what catches a per-tick versus per-second mistake.